The LDS ordinance reports do not build against the current data model. The fact type IDs they use for confirmation, initiatory and endowment no longer match the enum names. The X-marked ordinance columns must keep working, so that each person's dated preferred ordinance still shows.

For each person, this report takes the preferred fact for every LDS ordinance. It puts "X" in the column only when that fact has a date. Baptism already reads FactTypeID.BaptismLds and sealing to parents reads SealedToParentsLDS. Confirmation, initiatory and endowment still use FactTypeID.Confirmed, Initiatory and Endowed. Those names don't line up with the enum the data layer now provides, which has ConfirmationLds, InitiatoryLds and EndowmentLds. That mismatch is probably why it no longer compiles. The fix is to point those three lookups at the Lds-suffixed members and leave the dated/undated logic alone.

The sibling ordinance report has the same three lookups and the same ordSingle list, so it needs the same renames. I'll search the rest of the publish module for leftover old names. A test should cover a person who has a dated confirmation, initiatory and endowment, which should give "X" in each column, and an undated one, which should give a blank.